The hand-written API partial classes each redeclare the same four accessor properties (the synchronous client, the asynchronous client, the configuration and the exception factory). Their doc comments have drifted apart from one class to the next. PolicyLayer2VPNApi and its siblings should stop carrying their own copies so the accessor surface is defined once. That keeps every API class consistent and avoids duplicate member declarations across the parts of each partial class.

Right now PolicyLayer2VPNApi declares Client, AsynchronousClient, Configuration and ExceptionFactory itself, each with get/set and a fully qualified EvteTo.Binding.OpenApi.Client type. The sibling classes (PolicyConnectivityApi, PolicySecurityProfileBindingApi, PolicyServiceInsertionApi and others) repeat the same block with slightly different wording: "Gets or sets", "Gets the", "Get IAsynchronousClient object". These classes are partial and implement IApiAccessor. The members are probably also declared in the other part of each class, or are meant to be. In that case these copies are either redundant or cause duplicate-member errors. I'd rather drop the hand-written copies than keep them in sync or move them into a new base class, because the classes already list their interfaces and the accessor members belong with the rest of the plumbing.

The catch is that each class still lists IApiAccessor. I need to confirm that the remaining partial part of PolicyLayer2VPNApi, and of every sibling I touch, declares all four properties with public get and set. Constructors that assign Client or Configuration must still compile. The `using LorvaRio.Nsx.Policy.Client` goes too. That namespace is probably unused here because the types are referenced with full qualification, but I'll check the rest of the file for unqualified uses. A test should check that each API type exposes exactly one public property for each of the four accessor names, and that a constructed instance still has Client and Configuration set.